The export time history window no longer resolves its own localized strings. Its code uses the bare name `Language` for the client's resource strings: the window title, the available and selected data type labels, "open after saving", the remove tooltip, the frequency weighting tooltip and the unweighted option, the change times and change data types check boxes, and the group names for peak, moving average, 1/1 octave and 1/3 octave. That name no longer points at the client's resource class, so the window breaks. Every one of these texts should again come from the client's own resources, and selecting an octave group should still enable frequency weighting.

Inside `Window_Loaded`, the window fills its captions, tooltips and tree group headers from two resource classes. The shared ones (Browse, Add, Up, Down2, OK, Cancel) already use the fully qualified `Squid.Languages.Language`. The client-specific ones use the bare simple name `Language`. These include ExportTimeHistory, AvailableDataTypes, SelectedDataTypes, OpenAfterSaving, Remove, FrequencyWeighting, Unweighted, ChangeTimes, ChangeDataTypes, Peak, MovingAverage, `_11Octave` and `_13Octave`. The selection handler further down also uses the bare name when it compares the selected tree header against `_11Octave` and `_13Octave`.

The trouble is how that bare name gets resolved. This class is a WPF window, and every FrameworkElement exposes an instance property called `Language` of type XmlLanguage. Within the class body, a simple-name lookup probably finds that member before any type called `Language` in the surrounding namespaces. `Language.ExportTimeHistory` then becomes member access on an XmlLanguage, which fails. It is also possible the name is ambiguous between namespaces. I should check which of these the compiler reports, but the fix is the same either way. The class sits in `SolvoZo.Goldfish.Client`, and `Languages.Language` should resolve through the enclosing namespaces to the client's own resource class. I want to confirm exactly which namespace that ends up in before I rely on it.

I could add a using alias at the top of the file, or fully qualify every reference the way the Squid ones already are. An alias with a new name would work, but an alias called `Language` would still lose to the inherited member. Using the namespace-qualified `Languages.Language` at each site is explicit and matches how the file already treats the shared resources. It also keeps a reader from wondering which `Language` is meant next to the Squid references. A fully rooted name would be just as correct but longer, and nothing else in the file is written that way.

The comparison in the selection handler is the case I have to keep consistent. The comment there says group nodes are recognised by their header text, so the strings must match the ones passed to `CreateTypeTreeItem`. If I qualified the tree construction but the comparison resolved to something else, or the other way round, the octave groups would never match. `pnlWeighting` would then stay disabled with no error at all. Both sides have to use `Languages.Language._11Octave` and `_13Octave`.

Nothing else should change. The `Squid.Languages.Language` references already resolve correctly and stay as they are. The image setup, the calls to `chkCustomTime_Unchecked(null, null)` and `radCustom_Unchecked(null, null)`, and the date picker bounds are unaffected. I'll search the rest of this file for any other bare `Language.` use, outside the parts I'm working in, so none is left behind. If the resource class lives somewhere other than what `Languages` resolves to from this namespace, I'll adjust the qualifier.

For verification, the project has to build. A check should then open the window and confirm the title, the two labels, the check boxes, the remove tooltip, the weighting tooltip and the unweighted option show the client resource strings rather than blanks or fallback text. The tree should contain the peak, moving average, 1/1 octave and 1/3 octave groups with their localized headers whenever those type lists are non-empty. Selecting either octave group should enable the weighting panel. I should also test under a non-default UI culture, because a header mismatch would show up there first.